The parameter-info popup for BASIC commands sometimes shows stale overloads. When the parameter filter yields a different set of variants that happens to have the same count as the current items, the list is not refreshed. Switching to a different command can also carry over the previous command's filter state. The popup should always show the variants that actually match the current command and parameter count.

Right now, when the filtered variants are computed, the code replaces the items only if `Items` is null or `newList.Count` differs from `oldSource.Count`. Two different filtered lists of equal length are therefore treated as unchanged, and only `SelectedParameterIndex` is updated while the wrong overloads stay on screen. Comparing counts is a weak proxy for "changed". I'll compare the current items against the new list element by element using reference equality. The items should be the same `ParamList` objects taken from the variants, so a reference check is enough and avoids any need for value equality. The existing comment says the changed flag can't be relied on because ItemsSource is set indirectly, so an explicit comparison is still required.

Separately, the setter for the command data stores the new value but keeps `currentList`, `_parameterCountFilter` and `_lastParameter` from the previous command. That state can make the next filter pass look like a no-op. Clearing them when a new command is assigned fixes that. A test should check that an equal-count but different filtered set replaces the items, that an identical set keeps the current items, and that assigning a new command starts with cleared filter state.